In the reward-mode shooting game, the bubble effect of a killed small bird vanishes along with the bird instead of staying where the bird was. A bird that hits the player is never cleaned up. The effect should linger, every bird should be removed, and the round should still restart after a player hit.

When BirdBlood reaches zero, the trigger handler destroys the bird right away. It then creates "paopao_guai" with this.transform as its parent, so the effect goes down with the bird. I want the effect spawned at this.transform.position and not parented, and cleared with DestroyEffect after 4.5 s, the same time a bubbled bird lasts. In the role_01_grace branch, the handler calls ShotEnd and starts WaitTime on the bird itself. It also skips the delayed Destroy, so those birds stay in the scene.

I'll always schedule Object.Destroy(gameObject, 4.5f). Calling Destroy again after the immediate one in the blood branch should be harmless. Once the bird can die, a coroutine running on it would stop with it, and WaitTime could be cut off. So I'll run it as RewardMode_Shot.Instance.StartCoroutine(WaitTime()). Moving it to the string-free overload is fine. I still need to check that WaitTime doesn't read bird fields or this.transform after the bird is gone. A test should check that the restart still happens after a player hit, that the bird is removed, and that the bubble effect stays visible at the bird's last position.